If the player is dragging a block out of the holder when the character falls and the UI locks, the block goes back to the holder. After that the holder never responds to touch again: in the next run, after Play Again and Tap To Play, the player cannot drag a block from it, and the game is effectively stuck. Dragging from the holder should work normally in the next run, however the previous run ended.

In RaycastManager's Update, while lockUI is set, a block that is being held is sent back through CancelHoldingBlock and the frame returns without handling touches. Starting a drag probably disables prefabHolderCollider, so that raycasts pass through to the cells, and a normal release turns it back on. This lock path never re-enables it, so the holder stays untouchable after a reset. The smallest fix is to set prefabHolderCollider.enabled back to true right after CancelHoldingBlock in the lock branch. I could put that inside CancelHoldingBlock instead, but it may have other callers that expect the collider to stay off. I'd need to check those before widening the change, so I keep it to the lock path.

The test belongs in the existing core scenario where the character falls off at x < -3.5. I put a finger down on the holder's edge, half a unit along the camera's right vector, so the hit lands on the holder's collider rather than on the held block's own box. I keep it down until lockUI turns on, then lift it, wait, and press PlayAgain and TapToPlay. Next I drag from the same edge to the first active outline and release. The test should check that Game.BlockAt at that cell is the block the holder had, and that no exceptions were thrown.